When a role's message fires this skill, nothing happens: it has no way to act on the message and shorten buffs. The wanted behaviour is that the caster or target picked by the skill has the time left on its tag-matched buffs reduced, so effects that cut buff durations actually work.

Right now the class only overrides a method that returns false. It has no override of use, so a message arriving with (name, caster, target, ...) does nothing. The fields _pickRole, _affectBuffTag, _reduceTime and _useDTime are already there but nothing reads them. The sibling skills follow the same message layout, with the caster at index 1 and the target at index 2. I'll read the role from that index based on _pickRole and skip it if it is null or dead. Then I'll go through role.getBuffs(), which yields DictionaryEntry items, cast each value to Game_RoleBuff, and keep only buffs whose rBuffTag matches _affectBuffTag.

When _useDTime is set, the reduction is _reduceTime times Glb.rGameDTime, so a continuous use works as a per-second drain. Otherwise it is a single flat cut. Time left is clamped at zero through wTimeLeft. Expiry itself stays with the buff's own update, so I don't remove anything while iterating.

A test should pin down these things: the correct role is picked for each _pickRole value, a buff without a matching tag is untouched, a cut larger than the time left stops at zero, and a dead or missing role makes use return false.